The login command requires the password as a positional argument, so it ends up in the shell history and the process list. Users want to be able to leave the password off and type it at a hidden prompt instead. Passing it on the command line should keep working for scripts.

Right now `Settings` declares `password` as a required positional argument, `<password>` at index 1. `ExecuteAsync` hands it straight to `_apiAuthClient.LoginAsync` along with the email. There is no way to log in without typing the secret into the command line. I'll make the argument optional by switching it to `[password]` and update the description to say why it can be left out. In `ExecuteAsync` I'll fill it with a coalescing assignment from a secret `TextPrompt<string>` labelled "Password:" only when it is null. I'm using Spectre's prompt, not reading stdin myself, so input is masked and the code matches the rest of the CLI. An explicitly passed password still skips the prompt. The prompt probably needs a real terminal, so piped, non-interactive use should keep passing the argument.

The existing tests call `Cli.SignIn`, which supplies the password as an argument. That path should stay covered, including the wrong-password case. I'll add a helper that runs `login` with only the email inside `script(1)` so there is a pseudo-terminal, writes the password to stdin, and returns the output. The account test should then assert that "Password:" appeared, and that the following `get companies` call succeeds, which shows the typed password actually signed the user in.